Code in the FileIO namespace calls the framework's math routines through the bare name `Math` (Floor, Log, Min, Ceiling, Round, Abs, Cos, Sin, Log10). That only works as long as nothing closer in scope is also called `Math`. If it is, those calls stop compiling or bind to the wrong thing. I want every such call to refer clearly to the .NET math library, so name lookup no longer matters. The sample encoding and the RMS/peak figures must not change at all.

Right now `WriteValue_SMIQFormat` rounds with `Math.Floor(32768 + Value * 32000 + 0.5)` and masks the low byte with 207. `WriteValue_SMUFormat` uses `Math.Floor(Value * 32767 + 0.5)` before the Int16 cast. The two RMS/peak routines compute `-20 * Math.Log(Math.Sqrt(...), 10)`. All of these use the unqualified `Math`. In VB, the compiler resolves that name by looking through the enclosing namespaces and imports before it reaches `System`. So a `Math` type or namespace declared directly in the root namespace or in FileIO would capture these calls. That is probably the situation I need to guard against. The same pattern shows up in the cIQTAR preview code and in the element-reading helpers, so those files get the same treatment.

I could add an import alias or rename the other symbol. But writing `System.Math` at each call site is local and needs no new import. It also can't collide with anything declared later, and it matches the fully qualified style already used elsewhere, such as `System.Text.Encoding`. It changes only which name is written, not which method runs, so the results should stay bit-identical. The inner `Math.Sqrt` calls inside the Log expressions still need a look. If they also resolve through the bare name, they carry the same exposure and should be qualified too.

Tests should pin the output before and after. For SMIQ, a value of 0 encodes to 32768, whose bytes are 0x00 and 0x80 with the low byte masked by 207. Values of +1 and -1 should map to 32768 ± 32000. For SMU, 1.0 should give 32767 and -1.0 should give -32767. The existing comment notes that values beyond about ±1.00002 overflow Int16, and that should stay as it is. For the RMS and peak routines, a known input should yield unchanged dB values. The preview histogram and min/max traces should also compare equal to the current output.